Two traversal methods in the ReportDesign view models walk a view model and all its descendants breadth-first, and each names its loop variable `viewModel1`. That name says nothing about its role and sits awkwardly beside the `viewModel` parameter. The variable should get a clear name, and the behaviour of both traversals must not change.

Both methods seed a LinkedList with the incoming `viewModel`. Each pass takes the first node's value, appends its `Children` to the tail, hands it to `AddIntoContainer` or `RemoveFromContainer`, and then calls `RemoveFirst`. The loop variable `viewModel1` differs from the parameter `viewModel` by a single character, so it reads like a typo and is easy to confuse with the root. I am renaming it to `current` in both places, because it is the node being processed in this pass.

I am not pulling the two loops into a shared helper that takes a delegate, even though the code invites it. That would change structure, and this should stay a pure rename. The order of operations stays exactly the same: children are enqueued before the container call, and the node is dequeued last. So the visitation order and the edge cases, such as a node with no children or an empty `Children` collection, behave as before. No other code depends on a local name, so nothing else needs to change. Existing tests of add and remove over nested view models should pass unchanged.